The setup for a night's sleep lives as private helpers inside the world tests: the day summary panel with its stat rows, XP meter and done hint, the dark modal, the level-up panel, the creature summary and the town's mystery cans. Other test classes now need a full night too. A creature test checks that the day end replaces an expired wildlands challenge, and it cannot reach this setup without copying it. The setup should be usable from any test class, with the world tests behaving exactly as they do today.

Right now WorldTests has two private static helpers. RegisterDaySummaryPanels registers UI_GenericModal, the MysteryCans_town prefab with its "cans"/"can" children, UI_DaySummary with two stat rows (moneyEarned at 1 xp, winBattle at 10 xp), UI_TinstleTasks_New, UI_PlayerLevelUp and UI_OobletSummary. List builds a ListBehaviourHandler with a UI_List and a "row" template that an optional callback fills in. The sleep test calls the first one. The context menu setup calls List directly for its "entries" list.

The problem is where these helpers live, not what they do. A night in bed passes through UI_DaySummary.DoneBtn and UI_OobletSummary.DoneBtn, so any test that sleeps needs these panels registered. The new J36 test in CreatureTests does exactly that. It checks that a wildlands challenge whose endsOnDay is tonight is replaced, and that the next one survives the following night. Copying forty lines of panel layout into a second class would let the two copies drift apart the first time the day summary prefab changes.

The shared World static class already holds this kind of setup: RegisterFader, RegisterPanel, Child, Contained, and now RegisterCreature, RegisterNPC and RegisterNPCBubble. So I'll move RegisterDaySummaryPanels there as a public method and keep its doc comment. List has to move with it, because the day summary, level-up and creature summary panels all build their lists through it. I'll make it public on World as well, since the world tests' context menu still needs it. Inside World the calls to RegisterPanel and Child no longer need the World. prefix.

Another option is to make the helpers internal on WorldTests and have CreatureTests call WorldTests.RegisterDaySummaryPanels. That would tie one test class to another. World is where cross-test setup already lives, so that option is worse.

For WorldTests, the sleep test calls World.RegisterDaySummaryPanels() and the context menu calls World.List(...). Everything else in those tests stays as it is, including selectFirstItem = true being set after the list is built. One thing to watch: List sets selectFirstItem = false itself, so the context menu's later override must still run after the call, as it does now. The name List on a static class may sit uneasily next to System.Collections.Generic.List<T> in files that use both. Inside World, I need to check whether a using of System.Collections.Generic makes List ambiguous there. The moved code already spells out System.Collections.Generic.List<TownProjects.TownProjectTag> in full, which probably avoids that. Other test files, such as ActivityTests, have their own local list builders (Rows, Roster). These could later use World.List, but that isn't needed here.

For testing, the existing sleep test should pass unchanged. It runs a night through both done buttons and ends with energy back at EnergyCap, which shows the moved registration behaves the same. The context menu test shows World.List still builds a working row template. J36 shows the shared setup works from another class. After one night the challenge is a new object, not NoChallenge, and ends three nights later. After a second night it is the same object. J36 also registers audio sources and the fader itself, so RegisterDaySummaryPanels should stay limited to panels and the cans and not take on those other registrations.